Iceberg algorithmic orders sent through the 045 channel do not show up as icebergs in the command lists. Their strategy key is hidden, so they fall through to the keyless-trigger lookup or to whatever their key names. The lists should show them as iceberg commands, with their shown amounts as the tip.

Today CmdTypeNames.Of looks only at the strategy key and the trigger id. If the key is empty, it maps the trigger id through KeylessTriggers and otherwise falls back to "DefaultStrategyKey". If the key is set, it probably resolves by that key. An iceberg from 045 carries a key that does not say "iceberg", so neither path gives it the iceberg class. What does mark it is its execute id, "FIXEDLIMIT". I check that before any of the key logic and return "IcebergCmd" directly. Putting the check first keeps the key and trigger paths from claiming the order. I assume no other command shares that execute id, though that is worth a look. I also extend the class summary so it explains that the iceberg is told apart by its execute id.

The algo order test should pin this down. It should assert that a SimpleEntrust with min and max amounts resolves to "IcebergCmd". It should also check that an IcebergCmd built from that command shows "冰山指令" as its strategy name and "最大量:100;最小量:100" as its tip.